When a player drops out of a running match, everyone sees the "… Have Left the Game !" line several times instead of once. Afterwards Restart seems to keep waiting for the departed player, so the match never starts again. Separately, holding Tab makes the scoreboard flicker or land in a random state. A leave should be announced once, Restart should start with whoever is still there, and one Tab press should toggle the scoreboard exactly once.

Today `OnPlayerDisconnected` on the host sends `CleanDataUp` to all peers. Inside `CleanDataUp` each peer then sends `DieMessageAdd` to everyone, so the leave line is multiplied by the number of peers. I'll send the message once, from the host's disconnect handler, before `CleanDataUp` runs, because `CleanDataUp` clears `PlayerName[ID]`. I could instead guard the send inside `CleanDataUp` with a server check, but keeping every leave-time action in the host's handler is simpler. That handler never lowers `MenuJoinGame.TotalPlayer`, and the restart path probably compares against that count. So I'll decrement it there too and check that nothing else also decrements it.

The Tab toggle sits in `OnGUI` using `GetKey`. It flips on every GUI event while the key is held, which can be several times per frame. I'll move it to `Update` with `GetKeyDown`. My tests should cover both fixes. Holding Tab across two frames and then releasing must leave the scoreboard shown, and a second press must hide it. For the leave: Ann hosts, Joe and Kim join, the match starts, and Kim leaves. The leave line must then be drawn exactly once, Restart must appear, and clicking it must reach "Game Started" with only Ann and Joe.